The PDFSecurityAPP source spells out namespace prefixes such as System.IO.Directory, System.IO.Path and System.Environment in a few places, even though the short forms are already used next to them. This is noisy and inconsistent with the rest of the code and with the sibling sample apps. The calls should use the short type names, and behaviour should stay exactly the same.

In this file most calls already use short names. For example, Path.DirectorySeparatorChar and Directory.Exists appear right next to fully qualified calls like System.IO.Directory.GetFiles and System.IO.Path.Combine. That implies System.IO is already imported. Environment lives in the System namespace, which the file almost certainly imports too, so System.Environment.Exit(1) can become Environment.Exit(1). I am doing the same cleanup across the other sample apps: System.Console, System.IndexOutOfRangeException and System.Configuration.ConfigurationManager are being shortened there. The aim is one consistent style.

This is purely cosmetic. The only real risk is name resolution. A local type, member or property named Directory, Path or Environment in PDFSecurityAPP would change what the short name binds to. I still need to check for that, and to confirm the using directives, before relying on the short forms. The build is the test that matters. The existing behaviour should then be unchanged: the top-directory *.pdf enumeration, the target path built by stripping Source plus the separator, and exit code 1 after Usage.